The `Send` method uses cryptic abbreviated local names, `sdo` and `pw`, which make the networking code harder to read and review. These locals should get descriptive names so the intent is obvious at a glance. Behavior must stay exactly the same.

Today `Send` returns early when `networkSession` is null. It then picks `SendDataOptions.ReliableInOrder` or `SendDataOptions.InOrder` based on the `reliable` flag and stores the choice in `sdo`. It builds a `PacketWriter` called `pw` sized to `packet.Length`, copies only `Length` bytes from `GetBuffer()` into it, and sends that writer to every `LocalNetworkGamer` in `networkSession.LocalGamers`. The logic is fine. The names `sdo` and `pw` force a reader to look back at the declarations to know what they hold. I will rename them to `sendOptions` and `writer`, which describe their roles without repeating the type names.

This is purely a local rename. Nothing outside the method can see these variables, so no callers change. I will keep the early return, the reliable/in-order branching, the length-limited copy and its comment, and the per-gamer loop exactly as they are. No new test is needed beyond confirming the project still compiles and that existing send behavior is unchanged.